When My Profile is opened from another screen and the user presses Back, they do not return to that screen. Instead the screen they came from is destroyed, and Back always leads to the home screen. Opening the profile without a back screen also leaves the old screen alive. Back should return the user to the exact screen they left, with its state kept. The profile screen should go away when that happens.

Today ShowMyProfileScreen calls ShowScreen(myProfileScreenPrefab, backScreen, null). The backScreen argument binds to the bool parameter through UnityEngine.Object's implicit bool conversion. That makes the logic backwards. With a live back screen, the old screen is destroyed. With no back screen, the old screen is kept. In both cases previousScreen is null, so ShowPreviousScreen falls through to the else path, which probably goes home. I want to pass backScreen == null as the destroy flag and backScreen itself as the previous screen. I also want to deactivate the back screen so it stays alive but hidden under the profile.

ShowPreviousScreen then has to handle a kept-alive target. For any target not named "HomeScreen" it should destroy the current profile instance and make the previous screen's gameObject the currentScreen before calling ShowScreen(previousScreen, null). I still need to check that this MonoBehaviour overload reactivates the existing object rather than instantiating a copy, and that it does not destroy currentScreen itself. Either would break the handover. The "HomeScreen" case should keep going through ShowHomeScreen, so the quick menu comes back. Other callers of ShowScreen that pass a MonoBehaviour probably deserve a look for the same bool-binding mistake.

A test should open My Profile from a screen, press Back, and check that the same instance is active again with its state kept and the profile destroyed. It should also check that opening the profile with no back screen destroys the old screen and that Back then goes home.